The story test only checks that story 9001 creates its two actors, moves the camera, starts the music and shows a dialog bubble. It never checks that the actors play their nodes' motions. It also never checks that actor 0 holds its sword with the prop's effect at the tip. A regression in story motion playback, in prop attachment to the main-hand bone, or in prop effects would pass unnoticed. The test should assert that each actor reaches its story motion without an out-of-range index. It should also assert that the sword sits in actor 0's hand with fx_glow at its tip.

Right now the story test waits until both story actors exist and are entity-created, checks that their TypeIDs are 0 and 1, then goes on to the camera. Nothing after that looks at what the actors do. The generated world data is changing too. Each story state now has three groups, so story 9001's motionIDs 1 and 2 can act as group indexes. Actor 0's node puts the prop wp_sword in its main hand, and that prop's data carries fx_glow at an offset of 0.8 along its z axis. The test should use that data.

For motions, I loop over the story actors. For each one I run the world until FWorld.State is StoryState and chooseStateHandler.CurrentGroupIndex equals the expected index: 1 for TypeID 0 and 2 for the other actor. Waiting with RunUntil is better than asserting right away, because the story nodes run over frames. I also assert that no log line contains "剧情index超界". That log is probably the out-of-bounds complaint, and it would show a motionID falling outside the state's groups even if the index briefly looked right.

For the sword, I find the Bone002 transform under actor 0's ActStateControl. I wait for "[PropRoot]" to have a child named wp_sword whose position equals the hand's position. That equality uses Unity's Vector3 ==, which allows only a tiny difference, so it assumes the prop is snapped to the bone with no offset. I'll keep that assumption unless it turns out flaky. Then I compute the tip with sword.TransformPoint at (0, 0, 0.8). I look in EffectManager's ActivateEffectList for an fx_glow whose GO has exactly one child and sits within 0.01 of the tip.

fx_glow is also the monster's idle effect in the effect tests. So matching by name alone could pick up the wrong instance if a monster is in view, and the position check against the tip is what tells them apart. The child-count check confirms the effect's prefab actually loaded. The file's header comment needs to mention the motions and the sword so it still describes what the test covers.